When the work passed to the background `Run(Action)` coroutine fails, the caller never sees the exception. It is logged and then thrown from the worker's completion handler, outside the coroutine. Callers need the failure to surface when they step the coroutine, so they can react to it. The value-returning overload should also reliably report its error by the time the coroutine finishes.

Right now `Run(Action)` logs `e.Error` in `RunWorkerCompleted` and rethrows it there. That handler runs on whatever context raises the completion event, not inside the iterator, so the exception never reaches the code driving the coroutine. Both overloads also poll `bw.IsBusy` to decide when to stop yielding. `IsBusy` probably goes false before the completion handler has finished. If so, the loop can exit before the error is captured, and the `Run<T>` overload can end with `result.Error` still unset.

I'll have the handler store the error and then set a completion flag as its last step. The loop waits on that flag instead of `IsBusy`. After the loop, `Run(Action)` rethrows the stored error from inside the iterator, and the doc comment changes to say so. The handler may run on another thread, so the flag goes through `Volatile.Write`/`Volatile.Read`. Because the error is written before the flag, it is visible once the flag reads true. Keeping `IsBusy` and only adding an error check would leave the race in place. The sibling implementation of these helpers needs the same treatment. Tests should check that stepping `Run` with a throwing action eventually throws that same exception. They should also check that `Run<T>` with a throwing func finishes with `result.Error` set, and that success leaves no error and sets `Value`.